The test fixture for pick order P700000001 has only one carton, CT1, and that carton holds goods. Nothing covers a carton on the order with no goods in it. Add such a carton so the code that reads cartons for an order is tested against empty cartons and does not miscount them or fail on them.

The seed data inserts boxbill rows B1 and B2, boxes, boxdetail lines, and one carton CT1 for P700000001. CT1 has one cartongoods row, CTG1, with a cartondetail quantity in s2. Every carton in the fixture therefore has goods and detail. A query that inner-joins carton to cartongoods, or that assumes each carton has detail rows, passes here and is never checked against an empty carton. I am adding CT2 to the same order and giving it no cartongoods or cartondetail rows. That seems the smallest way to get the case into the data. A separate fixture would repeat all the setup for one extra row.

The other files changing in this work probably alter how cartons are counted or listed per order, and that still needs a look. Tests built on this fixture that count cartons for P700000001 may now see two instead of one. Those assertions need updating on purpose, not just to make them pass. A test should pin down two things: CT2 is counted, or skipped, exactly as intended, and the goods totals stay unchanged, since CT2 has no goods.